ToolbarAttribute cannot be constructed directly from a native string array today. The only way to call the runtime constructor that takes that array is by passing managed labels, which are copied first. Callers that already hold an Il2CppStringArray need to pass it straight through. The interop proxies for the other array-taking attributes need the same constructor.

ToolbarAttribute has a convenience constructor that copies managed labels into a native string array and hands them to "the constructor that takes that array type." That target constructor is missing on the proxy, so there is no public way to invoke the runtime's string-array constructor. The proxy does keep NativeMethodInfoPtr__ctor_Public_Void_Il2CppStringArray_0, so I can call that method directly. I'll follow the pattern of the neighbouring constructor. It allocates a fresh native object through il2cpp_object_new with the class pointer from Il2CppClassPointerStore and chains to the pointer constructor. It then packs the argument into an 8-byte stackalloc buffer and calls il2cpp_runtime_invoke on this. Last, it raises any returned exception. For the argument I use Il2CppObjectBaseToPtr and not the NotNull variant, so a null labels array reaches the runtime as null and does not throw on the managed side.

LabelledCollectionAttribute and HasComponentAttribute need the same array-taking constructor, and I'll add it there too. A test should construct ToolbarAttribute from an Il2CppStringArray and check that the native object receives those labels. It should also check that a runtime exception surfaces as an Il2CppException and that passing null is handed to the runtime and not rejected up front. The managed-labels path should still end up in this same native constructor.